Two things misbehave and neither is covered by a test. First, when the main camera hangs under a framing object that is not at the world origin along z, the zoom-on-player camera drifts away from its distance behind the framing instead of staying near it. Second, when the charge meter's ring is only a little larger than the fill, holding the touch can stall the fill before it reaches the ring, so it never shows full power. Both should behave correctly and be pinned by camera tests.

In CameraZoomOnPlayer the smoothing starts from the camera's world z but is written back to its local z. That only works when the parent's z lines up with the world's. With a framing at z 30 and the camera at local −20, the smoothing starts from 10 and pulls the local z away from −20. The fix is to start from local z, which is where the value is written back. My test uses a player at rest at the origin, with no world, so the height comes from the origin. It places the framing at (0, 0, 30) with the camera at local z −20, runs five seconds, and requires local z to stay within −25.5 to −19.5. That range leaves room for ordinary zoom while catching the drift.

In TouchChargeNGUI the per-frame step is the size gap divided by chargeTime, times deltaTime, cast to int. A small gap or a short frame truncates it to 0, so the fill can stop short. Rounding the step up with CeilToInt ensures the fill moves at least one unit each frame. The "greater than the bg size" branch still needs a look to confirm that an overshoot ends at the ring's size. I will extend the existing meter test: set bgSprite.height to 60, press, hold the touch for two seconds, and assert that the overlay height is exactly 60 and its colour is fullPowerColour.